Several callers of the generic error helpers do not build. They name message kinds like Informational, Expired, mtError, ERROR_MESSAGE, CustomError and FatalError, which MessageType does not know. They also use the result of GenericException to learn which button the user pressed, but GenericException returns nothing. Those names should work and mean the existing kinds: a plain warning for the error-like names, information for Informational, fatal for FatalError. Every GenericException overload should hand back the user's answer, so a caller that shows an OK/Cancel warning can act on the choice. Messages must look the same as before.

Today MessageType lists only the mt-prefixed kinds, with mtWarningOKOnly = 4, mtWarningOKCancel = 5 and mtFatal = 6 among them. The GenericException overloads are all Subs. The four shorter ones fill in defaults (code IADD:0000, "Unexpected exception", the iAddress™ title, mtWarningOKOnly) and pass them to the full overload. That one puts errorCode and ex.Message in front of msg when ex is given. It then calls IAddressMessageExceptionNew with Nothing as the exception, so the Source line is not shown. Whatever the dialog returns is thrown away. A caller that writes something like "If GenericException(...) = MsgBoxResult.Cancel" cannot compile, and neither can one that passes MessageType.FatalError.

I want to fix this in this module and not touch each caller. There are probably many callers across the linked files, and they agree on one set of names, so adding enum members that alias existing values is the smallest fix. Informational maps to mtInformation, FatalError to mtFatal, and Expired, mtError, ERROR_MESSAGE and CustomError all map to mtWarningOKOnly. Each alias is defined by the member's name, not a literal, so the numbers cannot drift. For the result, I turn every overload into a Function returning MsgBoxResult and return the value of IAddressMessageExceptionNew. That only works if IAddressMessageExceptionNew already returns a MsgBoxResult or something that converts to one, and I still need to check that. Callers that use GenericException as a plain statement keep working, because VB lets a Function be called that way.

There is an edge case with the aliases. Several names now share one value, so a Select Case on MessageType that lists both mtError and mtWarningOKOnly would only ever reach the first branch. Also, ToString of the value 4 gives only one of its names. I need to check whether IAddressMessageExceptionNew, or anything else, branches on the style that way or shows its name. The short overloads still default to mtWarningOKOnly, so for them the result is just the OK answer. The result only matters when a caller passes mtWarningOKCancel or another style with more buttons.

A test should check each alias against its underlying value. It should check that the full overload returns exactly what IAddressMessageExceptionNew returns for an OK/Cancel style, and that the shorter overloads return the same value. It should also confirm the text is unchanged: errorCode, ex.Message and msg on separate lines when ex is given, and only msg when ex is Nothing.